The 专业表决票打印 pages (Degree/zybjpprint.aspx and its print page zybjpprint1.aspx) have no coverage in the degree-2 site tests, although most neighbouring degree pages do. I want a test that reaches the list from the admin menu, narrows it by committee, year, batch and degree type, and checks the count and rows. It should then open the print and check its heading, rows and signature line, and that the print shows the list only once. Without this, a regression in the ballot list or its print would go unnoticed.

Degree2Tests already walks through a long run of degree pages against the shared site: the 在职硕士 report, the excellent-thesis reviews, the committee material statistics, the 汇总表决票 and 学位授予决定书 prints, the 学位委员会讨论结果 list, and the rest. The class summary lists every page it covers. The ballot-list pair, zybjpprint and zybjpprint1, is missing from both the tests and that summary. No page code needs to change for this. The work is a new test plus adding the pair to the summary next to the other print pages.

The list page looks like it follows the same pattern as the other committee pages. drofwh and drpnf are auto-postback dropdowns, so I post each one in turn, the same way a browser would: first the committee, then the year. After that I post drppc for the batch and cboXWLX for the degree type together with the cmdQuery image button. The rows it reads come from xw_fwh_tlmdscb, joined to xj for the student's name and major, to py_zy for the major name, and through dm_xslb to dm_xwlx for the degree type. xk_xwh supplies the committee name. That tells me the seed: one major, one degree type, a student category mapped to it, an enabled committee (qybz '1'), and two students in the same year and committee but different batches. Filtering on one batch should then leave exactly one row. That gives a positive check on "(共:1人)" and the D2B02 row, and a negative check that D2B01 is absent.

Since the "site" collection shares one database, every key carries the D2 prefix, and I use 2096 as the year. That keeps this test's rows out of other tests' filters and keeps their rows out of mine. I also check that leftmenu.aspx?ma=14 links to Degree/zybjpprint.aspx in the main frame, so the page is known to be reachable and not just present.

For printing, Linkbutton1 posts back and returns a script with window.open('zybjpprint1.aspx'). I considered fetching the print page directly, but it probably reads its query and heading values from Session, which the list page sets. So the test has to go through the list page and the link, not request the print URL alone. On the print page I check the heading: committee name, then a line break, then year 年度, batch, degree type, the blank underline and 表决票. I also check the same student row, now opening with a <tr>, and the committee-chairman signature line.

The edge case worth pinning is the second request. Fetching zybjpprint1.aspx again should no longer contain D2B02. That means the print probably clears its state after rendering once, so a stale list cannot be reprinted by reloading. I would rather state that behaviour in a test than leave it implicit.

So the test pins down five things. The menu link exists. The three filters together narrow the list to one batch and one type. The count text and the row cells are correct. The link opens the print page. The print shows the full heading, the rows and the signature line once, and not the row again on a repeat visit. The exact markup strings are the ones the page renders, so any change to the columns or heading shows up at once.